The alpha picker in the colour dialog misbehaves in several ways. When the dialog sets ActAlpha before the picker loads, one edit in the percent box raises AlphaChanged and PercentChanged twice. After the user changes alpha once, later values set by the application also raise events. Dragging the grip back to the column where the drag started does not update alpha. Clicking the gradient still changes alpha when ByLayer/ByBlock is included. Each user edit should raise each event exactly once, and values set by the application should stay silent.

The percent box's ValueChanged handler is attached in two places. The ActAlpha setter re-attaches BoxPercent_ValueChanged after its update, and the load routine adds it again under the "PanelBox anmelden" comment. When the dialog sets ActAlpha before loading, the handler is attached twice, so one edit in the box runs BoxPercent_ValueChanged twice and doubles both events. I will detach the handler in the load routine before attaching it. A removal that finds no handler is harmless, so this holds whether or not ActAlpha was set first.

The second fault is in the alpha setter. It raises OnAlphaChanged, and OnPercentChanged if the percent moved, only when whoCallsChange is byBannerAlpha. Nothing sets the source back afterwards, so the next set from the application also raises events. I will reset whoCallsChange to byApplication right after raising them. The grip drag has a related flaw. The move handler returns whenever e.X equals mouseDownStart.X, so alpha cannot change while the pointer is back in the starting column. That guard should only suppress the jitter before the pointer first moves sideways. Once the pointer leaves that column I will set mouseDownStart.X to int.MinValue, which no real pointer X can reach, so every later move maps the pointer.

The click handler also needs a guard: with includeByLayerByBlock set, a click on rectAlpha must not jump the value. The ACI picker gets its own fixes for index 0 and 256, and I should check that they agree with this. The test should build the picker the way the dialog does: ActAlpha set before it is added to a form, then a percent-box edit to 50. It should assert one AlphaChanged, one PercentChanged, and ActAlpha 127.